Under Mono, the 历史数据 (history data) grid shows its times cut short, as 「20…」, and its headers do not always fit. This happens after the grid is scrolled down with the wheel and then hidden and shown again by switching to the curve tab and back. It also happens after 搜索 binds the rows again. Users cannot read the timestamps or values without resizing columns by hand. Every column should stay at least as wide as its header text and the text of the first shown row, whatever the scroll position and however the data was bound.

The history data form binds a copied table, sets column texts and formatting, and relies on the grid's DisplayedCells sizing for column widths. Under Mono that sizing goes wrong in two ways. It measures rows from the first shown row up to the count of shown rows, and treats that count as a row index. Once the grid is scrolled down by a screen, no row gets measured, and a later layout, such as the window resizing behind another tab, shrinks a column to its header width. Rows bound again by 搜索, and the header texts, are not measured at all.

I will correct this in the form rather than change the auto-size mode. The fix is a helper, FitDisplayedCells, that only acts when Mono.Runtime is present. It finds the first shown row with HitTest just below the column headers, clamped to 0, and takes DisplayedRowCount(true) rows from there, capped at Rows.Count. It then widens the column to the largest of the current width, the header cell's content width and each shown cell's PreferredSize. It only ever grows a column, so the user's wider widths stay. I call it for every column after binding, and from a new ColumnWidthChanged handler wired in InitializeComponent, so a layout that narrows a column widens it again. Setting the width inside that handler fires the event once more, but the width is then already enough, so it stops.

The test scrolls the grid by invoking OnMouseWheel twelve times. It switches to the curve tab and back, and asserts that the top shown row is past 0. It then checks that each column is at least as wide as TextRenderer's measure of the header and of the first shown row's formatted value. It repeats the check after running 搜索 with the search dialog confirmed.